A connection-context line with an empty port field makes the configurator throw while it reads the saved contexts. That breaks loading for every context, including the good ones. Such a line should be skipped the same way a line with too few fields already is, so the remaining contexts still load.

The configurator's parser builds a Context from the split fields of each line in one object initializer, and some of the values are converted from strings. When the port field is empty, that conversion probably throws a FormatException. Nothing catches it, so the exception reaches whoever is enumerating the contexts. I want the same result as for a short line: the parse method returns null, and the caller drops the line. The simplest way is to wrap the initializer and catch only FormatException. Validating each numeric field one by one would mean touching many assignments and is more than this needs. Catching every exception type would hide real bugs. I still need to check that the caller really treats null as "skip".

In the test, I add a fourth line built from the normal ContextLine helper, but with the "#1801#" port segment replaced by "##". I use 1801 here because that is probably the literal the helper writes as the port. The test class comment also needs to say that a short line and a line without a port are both skipped. The existing tests should keep passing with only STANDIN and ALPHA listed.